On the full repechage sheet (Form64RI), double-clicking a competitor's name in the first-round boxes does nothing. Boxes 1 through 44 are affected. Double-clicking a name from box 45 onward moves it into the next round as expected. Operators have to retype first-round winners by hand, which is slow and error-prone during a competition. Double-clicking any first-round name should advance it exactly the way it already does for the later boxes.

Right now the form wires double-clicks one handler at a time. TextBox45_DoubleClick, and the handlers after it, each carry a single-box Handles clause and just call TraiteDblClic(sender). The shared routine then works out the target from the control itself. Boxes 1 to 44 have no handler listed in a Handles clause, so their DoubleClick event never reaches TraiteDblClic. The summary comment above the handlers says each new box needs a matching handler, and there is none for the first forty-four.

I could add forty-four more one-line handlers in the existing style. But since TraiteDblClic only needs the sender, one Sub whose Handles clause lists TextBox1.DoubleClick through TextBox44.DoubleClick does the same job with far less noise. I'll leave the handlers from 45 on untouched. I need to make sure none of boxes 1–44 is already wired somewhere else, or they would fire twice.

The test should set a name in TextBox1 and TextBox44 and raise OnDoubleClick on each. It should then check that the names land in their next-round boxes, which are 65 and 86. Those two targets come from how TraiteDblClic maps sources, and covering both ends of the range catches a missing box at either end of the Handles list.